The account record loaded from the database does not carry a player's VIP level, so code that works with the account cannot see or use it. The account data should expose the stored VIP value alongside the other per-account fields.

The account class in the DB namespace keeps fields such as CTime, LastWorldID, Icon and LordTitle. Its update routine fills them from a hashtable through DatabaseTools.UpdateData, using keys like "last_world_id" and "lord_title". Auction hold gold and relocation data are read separately. Nothing reads a VIP value, so even when the stored document has one, the in-memory account never gets it.

I add a long field named vip, next to LastWorldID, and fill it with the same UpdateData call under the key "vip". This matches how the other scalar fields are loaded, so I don't need a separate cast like the one used for auction_hold_gold. I assume UpdateData leaves the field alone when the key is missing, as it probably does for the existing fields; I still need to check that. If so, older records without "vip" keep the default of 0. Whatever writes the VIP level to the database, and any serialization back out, probably needs updating in other files. A test should load a hashtable with and without "vip" and check that the field ends up with the stored value or stays 0.